Two things go wrong in the desktop report page view. For C200 recordings, the early "no template, nothing to draw" check looks only at the metric template. When inch units are selected, a page with an inch template but no metric one is skipped, and a page missing its inch template is not stopped early. Separately, each time the page is rebuilt, the device graphic and quality rectangles pick up another copy of their hover handlers, so one mouse-over fires several times. The check should follow the selected unit system, and each hover should fire once no matter how often the page is redrawn.

The C200 branch starts with a guard that returns when the template string is empty. Today that guard tests only `_TemplatePrintingSeCorrC200MetricXml`, and the comment admits it does so even when the inch template is chosen further down. The guard can therefore disagree with the template actually used. With `_KindOfMeasSystem` set to `KIND_OF_MEAS_SYSTEM.INCH`, an empty metric template returns early even though the inch template exists. An empty inch template gets past the guard when the metric one is filled, and the code then works on an empty template.

The simplest fix is to make the guard pick its template the same way the later code does: the inch XML when the measuring system is `INCH`, the metric XML otherwise. I'm writing that inline in the condition rather than adding a helper. Only this one spot needs it. I should confirm that the selection further down uses exactly this rule, so that `INCH` versus anything-else matches on both sides.

The second problem sits in the rebuild paths, at three places. One is the block around the first graphic rectangle and its inner canvas. The other two are the graphic and quality blocks later on. Each takes the cached Border from `_DictOfCanvasPageObject` under `___DEVICE_RECT_GRAPHIC___` or `___DEVICE_RECT_QUALITY___`. It re-adds the Border to `canvasPage` only if it is missing, but it subscribes `MouseEnter` and `MouseLeave` with `+=` every time. The Border is a long-lived cached object, so every redraw stacks one more subscription. After N rebuilds, one hover runs the enter and leave handlers N times.

I could track a "subscribed" flag per Border, or move the subscription to wherever the Border is first created and stored in the dictionary. A flag adds state that can drift. Moving the subscription means touching creation code that may live elsewhere and that I'd have to check. Instead, I'll unsubscribe each handler just before subscribing it, in all three places. In C#, removing a delegate that was never added does nothing, so the first pass is unaffected and later passes end up with exactly one subscription. This keeps the fix local to the code that already does the subscribing.

I'm leaving the `_CanvasInner` subscriptions as they are. The inner canvas is probably built fresh for each rebuild, so it can't build up handlers the same way, but I should check how it is created. If it is reused, it needs the same treatment. The graphic and quality Borders use different handler pairs: `CanvasPageRectGraphicBorder_*` and `CanvasPageRectQualityBorder_*`. Each unsubscribe has to name the matching handler, or the removal silently does nothing. Related fixes elsewhere, such as the service-mode title suffix guard, are independent and don't affect this file.

A test should rebuild the page several times for the same recording. It should then raise one `MouseEnter` and one `MouseLeave` on each cached Border and assert that each handler ran exactly once. For the C200 guard, the test needs these cases:
- inch selected with only the inch template set: the page is built.
- inch selected with only the metric template set: the method returns early.
- metric selected with only the metric template set: the page is built.
- metric selected with only the inch template set: the method returns early.